The additional data ("csv+") of the unit-price table condition maintenance has no tests. It covers writing the condition rows to text and reading them back, skipping rows that are not condition rows, checking entries, and listing a condition's choices with the path to the base item. A format slip could quietly break other readers of these rows or drop a row's parameters. I want tests that pin the round trip and the eight-field layout of plain rows. They should also pin which rows count as conditions, the check rules, and how choices and paths are worked out.

The condition maintenance view model, H2.Tankahyo.ViewModel_Hosyu_Jyoken, turns a list of SP_CsvPlus entries into one tab- and CRLF-separated text through Set_CsvPlusParameter. Get_Parameter parses that text back, and Get_Parameter_sub handles each line. Nothing in TankahyoTests covers this yet. The existing tests end at a check that nothing is missing. I am adding the new tests in the same class so they stay with the other Tankahyo tests.

Compatibility is the main risk. Other readers, H2_SP_JyokenJIdo.15 and .16, expect a row without extras to have exactly eight fields. So the first test writes one plain row and one row with a パラメータ. It checks that the text splits into three lines, a header and two rows, and that the header's fifth field is "1". The plain row must have eight fields, with "タイトル1" in the fourth field for condition 1. The row with a parameter must have more than eight fields. Reading the text back has to give two entries with the table code that was passed in, the condition numbers, the display and base item names, and the parameter "単価係数=1.05". A test that only did the round trip would pass even if plain rows grew extra columns, so the field counts are asserted on their own.

Get_Parameter_sub has several ways to reject a line, and each needs a case. The header line itself is not a row. A line with only three fields is rejected, and so is an eight-field line whose fourth field is "単位" rather than a タイトル marker. After those three calls the list must still be empty and the counter must still be 0. Then I pass a real condition row with "タイトル02". It should return True and raise the counter to 1. The row should be stored in the dictionary under that count, and the base item name "基準" from the sixth field should go back through the by-ref argument. The entry's condition number should come out as "2", which also covers dropping the leading zero.

The check, CsvPlusチェック, accepts condition numbers 1 to 13 and needs a non-blank display name. I test 13 as the upper bound and 14 just past it, and the message for 14 must start with "1行目". A display name of a single space has to fail on the second row, which shows that blank means whitespace too and that the row numbers in the messages start at 1. I assert only the start of each message, so the wording can change without breaking the test.

For the choices, Make_Dic選択項目 on condition 2 over three JyokenClass rows should give each distinct J2 value once, in the order first seen: "大", then "小", joined by CRLF. get_条件階層 for "小" should return "人力/小", the path from the first row holding that value. It should set the judgement text to "条件選択番号=2,2" with no error. For an unknown value, "中", it should return an empty string and set an error. Using the same value under two parents is what shows that the first match wins.

Most of these calls pass Nothing for the collaborators they don't need. If any of those paths touch the arguments, the call signatures or null guards need a look. Otherwise no production code should change because of these tests.